Several code comments point at methods by a class name plus a bare number, such as Form1.5, Form1.7 and Form1.22. Nobody can look those up. The comments should name the methods they mean, so a reader can find the layout each assertion depends on.

A test asserts that the qualification table has 6 columns after Pettorale. The comment above it says why: the print handlers read the row's final entries by position. That comment cites Form1.5 for the ranking (20 entries with Progressivo, Reiscrizione and the trailing empty one), Form1.7 for the priority ranking (5) and Form1.22 for the special one (4). The numbers tell a reader nothing, and they go stale whenever methods move. So I am replacing them with the method names: Form1.Classifica, Form1.ClassificaPrioritaria and Form1.ClassificaSpecialeEBilancioGara.

The counts and the assertions themselves stay as they are; only the wording of the references changes. The same clean-up runs across other files, for example MainWindow.WindowLoaded, Stampe.OrdineDiTiro and Risultati.Piattelli, so the references stay consistent everywhere. Since behaviour does not change, no new test is needed. I should still check that each name I write matches a real method.